Two bugs in the PDF viewer. When text is selected by dragging upward from a later page onto an earlier one, Copy puts nothing on the clipboard. It should copy the text no matter which way the drag went. Also, cancelling the prompt shown for a document closes whatever document is current, not the one the prompt was about. It should close the one the prompt concerns.

Copy walks PageCanvasList from TextSelectionStartPage - 1 to TextSelectionEndPage - 1, converting the 1-based page numbers to 0-based indexes. The existing comment admits the loop assumes start <= end. When a drag runs from page 2 up to page 1, start is 2 and end is 1, so the loop body never runs and nothing is extracted. I will make the loop run from the smaller page to the larger, using Math.Min and Math.Max on the two page numbers. I considered swapping the start and end fields when the drag goes upward. I am not doing that, because the start and end points are tied to those pages and other code probably reads them. Whether each canvas's ExtractSelectedText copes with a reversed selection within its own page still needs a look. The guard that returns early when either page is 0 or below stays in place.

The dialog cancel path is a separate bug. It calls CurrentDocument.Close(), and the comment says that is not necessarily the document passed in. It should close `document` itself. A test should select from page 2 up to page 1, call Copy, and check that the clipboard text starts with page 1's content.